Internal-comment notifications in the ticket notification handler still use the old notification type names (TicketInternalCommentAdded, WatchedTicketInternalCommentAdded and their ByAutomation variants). The notification types are being renamed across the helpdesk to a consistent "event, then recipient" scheme. This handler needs to follow that scheme so it keeps building. The user-origin and automation-origin cases must stay clearly distinct.

The handler picks two notification types before the origin switch: one for admins or agents and one for everyone else. It starts with the user-origin defaults. In the automation branch it loads the AutomationRun, throwing NotSupportedException if the run id is missing, and swaps both types for the ByAutomation ones. The problem is naming. The other handlers are moving to names like TicketAssigneeSet_Watcher and TicketAutoAssigned_Assignee, so the old internal-comment names probably no longer exist on NotificationType. I replace the defaults with TicketInternalCommentAddedByUser_Requester and _Watcher, and the automation ones with TicketInternalCommentAddedByAutomation_Requester and _Watcher. The origin now reads in the name instead of being implied by the comment.

I could keep the old names as aliases, but that works against the cleanup. The adminOrAgentType/notAdminOrAgentType to Requester/Watcher pairing looks odd, so that mapping needs checking against the recipient logic. Whether these enum values are stored anywhere, such as in preferences, also still needs a look. A test should check that user-origin comments get the ByUser types and automation-origin comments get the ByAutomation types.